The game starts straight into play the moment content has loaded. There is no title menu, no pause, no options screen and no high-score table, even though the game-state enum already names those states. The option values are never loaded, saved or applied, so volumes and viewing angle cannot be changed. Losing the last life leads nowhere useful.

I want a real front end. A title menu should offer Play, Options, High Scores and Exit. Start should pause play, with a pause menu to resume, change options or quit. Options should be adjustable, take effect at once, and persist on a storage device. A score that earns a place should go into a saved high-score table, and a game-over screen should show that table with the new entry marked. Without this the game is a bare demo with no way to configure it and no record of scores.

Today `LoadContent` finishes by calling `NewGame()`, so play begins immediately. `EnterGameState` does very little. It records the state, drops the fader, and handles `LevelComplete` by starting the next level and switching back to `Playing`. It then enables the gameplay components when playing, and makes them visible when playing or paused. `TitleMenu`, `Options`, `HighScores`, `Paused` and `GameOver` exist in the enum, but nothing enters them or draws anything for them. `Options` is constructed, but nothing reads it from storage or pushes its values into the sound manager or the camera.

I'll use one menu component and refill it on every state entry, rather than building a separate screen class per state. Every non-play screen has the same shape: a title, a list of items, an optional Back action, and for high scores and game over a table. So `ShowMenu(state)` builds the items for each state, and `EnterGameState` enables and shows the menu whenever the game is not playing. Leaving play should also stop pad vibration, or a rumble could carry on under the pause menu.

There are two entry paths that need care. `Playing` now starts a new game only when the state being left is `TitleMenu`. Entering it from `Paused` must resume, so I capture the previous `enteredState` before overwriting it. The options screen can be opened from the title menu or the pause menu, so I record `optionsReturnState` when Options is chosen and return there when Back is pressed. From the pause menu, an option that is not `IsGamePlayAdjustable` is drawn greyed and its step handler refuses to change it.

Storage goes through the Guide's device selector, which needs a `GamerServicesComponent` registered ahead of it. When `DeviceSelected` fires, I load options and high scores and then apply them. `ApplyOptions` also runs in `LoadContent`, so the defaults take effect before any device exists. Saves happen when leaving the options screen and when a score enters the table. Both are skipped while `Storage.Device` is null, for example after the player cancels the selector.

`ApplyOptions` has three jobs. It zeroes a volume when its on/off switch is off. It pushes the volumes into the "Music" and "Default" audio categories when the engine exists. It lerps the field of view between 30 and 60 degrees.

Scalar options step by 1/`ScalarIterations` and are clamped to 0–1. The Difficulty label indexes `DifficultyScale` with a small epsilon, so float drift such as 0.6f still lands on the right label.

`GameOver()` returns early unless the game is playing and not already fading to `GameOver`, so repeated calls in one fade are harmless. It checks the score against the last table row before inserting, and clears `LastInserted` when the score misses, so a stale marker isn't shown.

Start pauses only on a fresh press, and not while fading. That keeps the press from colliding with the menu's own input.

Other code has to follow. Whatever detects the last life lost needs to call `GameOver()`, probably the player or level manager. `MatrixContainer.FieldOfViewAngle` must be settable and honoured. The sound manager's categories need a look too.

Tests should pin down:
- Play from the title starts a new game, while Resume does not.
- Options returns to whichever menu opened it.
- The Difficulty label is correct at each step.
- Scores at and just below the last row are handled correctly; this depends on `HighScore.CompareTo`, which I should check.
- Nothing is saved without a device.